The logger fails in a few edge cases. With a bare file name as the log path, opening the log throws instead of writing to the current directory. Asking for a caller frame just past the end of the stack causes a null-reference crash instead of the documented empty-string result or ArgumentException. After old executions are trimmed from the log, the line-count limit then removes far more lines than it should. All of these should behave correctly so logging stays dependable.

When LogPath has no folder part, Path.GetDirectoryName returns an empty string. Directory.Exists on that is false, so we call Directory.CreateDirectory with an empty path, and that throws. The folder only needs creating when there is one, so I'll skip the check whenever dirPath is null or empty. A log in the working directory then opens normally.

GetFuncName, GetFuncSignature and the overload that fills funcName all read frame frame_num + 1. They guard with `frame_num + 1 > FrameCount`, but valid frame indexes run from 0 to FrameCount - 1. When frame_num + 1 equals FrameCount the guard passes, GetFrame probably returns null, and GetMethod() then throws a NullReferenceException. Changing the comparison to >= puts that boundary case on the intended path. The two string-returning methods give "", and the detailed overload throws its ArgumentException. A test should ask for frame FrameCount - 1 and check each of these results.

In the trimming routine, when numExecutions exceeds executionLimit, _TrimUntilLine drops everything before progStart[numExecutions - executionLimit]. numLines still holds the count from before the trim, so the line-limit step that follows thinks the file is longer than it is and removes extra lines. progStart entries are probably line positions, so subtracting that entry gives the remaining count. I still need to check whether progStart is used again after the trim, since its offsets would be stale too. A test should build a log with more executions than the limit and enough lines to come near the line limit, then assert that only whole old executions are removed.